Once every one of these pulsing boxes has been disposed, any box created later (for example, when a view is reopened) never pulses again. This is because the shared timer is stopped and disposed for good. Boxes created after that point should animate just like the first ones.

Right now the constructor registers the box in instanceList so it gets pulse repaints, but it never starts mainTimer itself. When the last box is disposed, Dispose unhooks MainTimer_Elapsed, stops the timer and disposes it. The static constructor does not run again, so the timer is never recreated. After that point, new boxes sit in the list and receive no pulses.

I could rebuild the timer lazily in the constructor. It is simpler to keep the single static timer for the life of the process, leave its Elapsed handler attached, and only stop it when the list becomes empty. The constructor then calls mainTimer.Start() each time. Starting a timer that is already running should be harmless. The doc comment on Dispose needs rewording to match. A test should dispose all boxes, create a new one, and check that it receives repaints while the timer is enabled.